The custom popup list does nothing when clicked. It keeps its items and can select one from code, but there is no way to open it and pick an entry. One example is the fleet footer's switch between the bought and leased aircraft lists, which cannot be reached by clicking, so tests have to open the leased aircraft's details some other way. Clicking the list should show its items as clickable entries. Clicking an entry should close the list and select that item, the same way selecting from code does. Clicking the list again while it is open should close it.

Right now UIPopupListCustom only holds the items, clears them, and selects through Set, which runs onChange when the selection changes. It has an openOn setting but never reacts to a click. I'll add an OnClick handler that does nothing unless openOn is ClickOrTap. The handler remembers the shown object in a field and toggles: if the list is already open it closes and returns, otherwise it builds an "items" child under the list's own transform. That child gets one child per item, named by its index, each carrying a UILabel and a UIButton. Naming them 0, 1, … gives tests stable paths like list/items/0. When isLocalized is set, the label text goes through I2's GetTermTranslation, but the value passed to Set stays the raw item. A button's delegate closes the list first and then calls Set. OnClick is a message sent to the object, so I'll require a UIButton on the list object to receive it. That is simpler than building a separate popup panel.

The rows get no layout or styling, so they probably stack on top of each other. That is fine for tests, but it needs a look before players see it. Each delegate captures a per-iteration local holding the item, not the loop index. A test should open the footer list, click items/0, and check that the leased list appears.